The property handlers in SPDS.NET.Props decide which AutoCAD entity they are dealing with by comparing EntityName against hand-typed strings such as "AcDbCircle" and "AcDbPolyline". The same literals are repeated in every handler of every property class. A typo in any one copy would compile cleanly and silently leave that property disabled. I want these checks to take the class name from the project's single, typed source of entity-name strings, so each name is written in one place and a wrong value is caught at compile time.

In this circle property file, three handlers each cast pUnk to AcadEntity. Each one tests object1.EntityName == "AcDbCircle" before casting to AcadCircle and building an ObjectId from circle.ObjectID. The polyline-based property files do the same against "AcDbPolyline" before casting to AcadLWPolyline. The logic is right today. The weakness is that the class name is a free string copied into many places, and nothing checks those copies against each other or against a known list.

The project probably already has EntityClass2Str.GetEntityStringName together with an EntityTypeEnum, so I route the comparisons through that and don't add a new set of string constants here. Keeping the string equality, and not switching to an `is AcadCircle` type test, leaves the dispatch semantics exactly as they are. It also keeps this change narrow. I still need to confirm that GetEntityStringName(EntityTypeEnum.AcDbCircle) returns exactly "AcDbCircle" and the polyline entry returns "AcDbPolyline". If either differs in case or spelling, every one of these branches stops matching. One handler here also casts pUnk without a null check first. I'm not addressing that in this change.

The circle file is not the only place with these literals. The same substitution goes into the polyline property files, including the weld-joint one, so no raw class-name strings remain in these handlers. A small test should pin the mapping: EntityTypeEnum.AcDbCircle maps to "AcDbCircle" and AcDbPolyline maps to "AcDbPolyline". With that in place, the property enablement for circles and lightweight polylines stays the same.